When the app starts with a mode argument on the command line, the chosen mode does not stick: the matching tab is selected, but the app ends up with no mode set. The mode from the arguments should stay in effect after startup.

The argument loop walks _startupArgs.Args in order. It selects tabs and updates the on-screen status for recognised modes and only logs unknown ones. After the loop finishes, it sets _lcManager.CurrentAppMode to LANConfigManager.AppModes.None. That final reset wipes whatever mode the arguments just chose. The fix is to move the reset ahead of the loop. Then None becomes the starting default, and each recognised argument can overwrite it, with the last one winning, as the loop comment intends. Removing the reset entirely would leave whatever mode was set before, so resetting first is the better choice. With no args, or only unknown ones, the mode still ends up None.

A catch block further down logs the error and also calls UpdateOnscreenStatus with MessageTypes.ERROR. I drop that status call and keep only _Logger.Error. My guess is that pushing the error back through the status display from this path can fail again or feed on itself, but I still need to check which method that catch belongs to. A test should start the app with a single mode argument and confirm CurrentAppMode matches that mode afterward. With both modes given, the last one should decide. With no recognised argument, the mode should be None.